In the rotating bullet's update, the target yaw goes into a throwaway local named temp that is used once. Similar temp locals elsewhere in the project are also being renamed or inlined. I want it gone so the easing line reads directly. Behaviour must stay exactly the same.

Bullet_Rotate's update does three things. It translates the transform forward in world space at 6 units per second. It moves it forward at speed in local space. Then it eases the rotation toward a yaw of angle by lerping with a factor of Time.deltaTime times rotateSpeed. The target is built as Quaternion.Euler(0, angle, 0) and stored in a local called temp, which is only read once, on the next line. That name tells a reader nothing. Other files in the same sweep rename their temp locals to shot or testPc. Here inlining reads better than a new name, because the comment above the line already says it eases toward the target yaw.

The rewrite must not change order or values. Euler is still computed from the current angle in the same frame, and the lerp factor stays the same. Nothing else in the file needs to change. No test should see any difference. If there is a check, it should confirm that the rotation after a few frames matches the old result for fixed angle, rotateSpeed and deltaTime.